The test setup has to reset every static that one game leaves behind for the next. Right now the journal's tab commands and the level loader's match-3 mode and key carry over from earlier tests. So a test that played a fairy tale event level or a training level leaks into later tests, and new tests of those flows cannot run reliably in any order.

The per-test reset already clears the local save and resets the language. Through reflection it also clears the private static events OnChapterSwitchEvent and OnWindowAdded and the GameServer instance. I am about to add tests that play the fairy tale page level from its book and a training level from the journal. Those flows leave statics set. UIQuestJournalWindow.TabsCommandList probably keeps commands bound to the previous game's journal. LevelLoadController keeps whatever match-3 type and key the event or training level set. A later test that starts the first level could then load an event or training copy instead of the default level.

TabsCommandList and the level loader's setters are reachable, so I can reset them directly instead of through reflection. I set the type back to Match3Type.Default and the key to string.Empty, which should match a fresh start, though that is worth checking. A test that needs pinning is a default level played after an event or training test: it should still load the ordinary first level.